The launcher's Mods tab needs to switch any mod under the game's mods folder on or off in its mod.toml. Today only the Spanish mod can be toggled, as a side effect of the language choice. Toggling must keep every other line of the file intact.

Right now the method that writes the language choice also edits mods\espanol\mod.toml. If that file exists, it reads the lines and replaces the first one that starts with "enabled" (case-insensitive, after leading whitespace) and contains "=". If no such line exists, it inserts the setting at the top. It then writes the file back as UTF-8 without a BOM. The value is derived from the english flag, so this logic only ever serves one mod. The new launcher form lists every directory's mod.toml and needs the same edit for each. Copying the logic into the form would let the two drift apart, so I'm splitting it out into a public SetModEnabled(path, enabled) in Files. The language path will call it with the negated english flag.

The behaviour should not change. A missing espanol toml still means only the language flag is written. I'm flipping the ternary to read naturally from enabled, so the Spanish mod must still come out "enabled = true" when Spanish is chosen. Tests should pin down four things: only the first matching line is replaced, the setting is inserted at the top when absent, other lines are kept, and no BOM is written.